When an officer jails a player who is still seated in a vehicle, the player should leave the vehicle and end up at the jail spawn. Today that case is not guaranteed, and the arrest test never places the suspect in a car first. Jailing a seated suspect should reliably put them in the cell.

The jailing routine in SvPlayer reads the jail spawn transform and calls player.Reset with its position and rotation. It then sends UpdateHard with that position and rotation to the local players and to self. It never checks player.curVehicle. A suspect who was placed in a car before being jailed is probably still attached to the vehicle, so the reset could be undone or ignored and they would stay seated. I'll call SvExitVehicle before the reset whenever curVehicle is set. That way the normal exit path clears the seat and informs clients, which is better than hand-clearing fields inside the jail code.

The existing arrest test hard-places alice at the jail. I'll change it to do what officers actually do. It copies the car scene object, finds it through svNetMan, places the car at the jail, and sends PlaceInCar, then waits until me.curVehicle is set. After PlaceInJail, the test should confirm the offenses are cleared, as before. It should also check that curVehicle is null and that the player is within 1 unit of jailSpawn, with no debug errors logged.